When the STM32 boot update form is closed, the board goes back to its application and the port goes back to LIN. The link, though, still points at the boot-start address 65 and not at the application's address 64. Requests sent after closing, such as monitor polls and main-form reconnects, should reach the running application.

Right now FrmBootUpdateT_FormClosingAsync does two things. It runs Bootloader.StartApplicationAsync, blocking on the result, and then calls vCom.CommSetLinbus. Boot start switches the link to LIN address 65 (0x41), and nothing on the close path switches it back. Whatever the board was doing, the comm manager keeps pointing at 65 after close, so the application at 64 never sees the later traffic. The fix is to call vCom.SetDeviceAddress(64) after CommSetLinbus so every close leaves the link at the application address. I could restore whichever address was active before boot start instead. But the summary already promises a return to the application, and it is simplest to pin its address 64 in the closing handler, which runs on every close path.

The address has to be set after the LIN switch, in case CommSetLinbus resets or depends on the address; I should check that. A test should open the form with a service-level user and click Btn_BootModeStart. It should wait until the board logs the ST boot link command, then close the form. It then asserts that the board saw LIN 41 traffic and that com.ComManager.Address ends up as 64.